The user administration dialog no longer builds against the current CALDARIX controls library. The library's round-button style names and message-box type names have changed, so the dialog's button styles and message-box calls refer to names that are no longer there. It also still imports namespaces it does not use. The dialog should build again and look and behave as before. The remove button should still show a removal glyph that flips to an add glyph for disabled users. The group move buttons should still point left and right. Errors should still appear as error boxes, and removing a user should still ask a yes/no question.

Right now the dialog leans on CALDARIX enumerations in two ways. The designer code sets `buttonStyle` on three round buttons. `_buttonUserRemove` is set to `RoundButtonStyles.Minus`, `_buttonUserGroupRemove` to `ArrowLeft` and `_buttonUserGroupsAdd` to `ArrowRight`. At runtime, the block that updates the remove button swaps between `Plus` with translation key "enable" and `Minus` with "remove", depending on `_currentUser.sm_user.sm_isDisabled`. Message boxes go through `MessageBoxFunctions.showMessageBox`. `sm_showMessage` passes `MessageBoxenTypes.Error`, and the remove-user confirmation passes `MessageBoxenTypes.YesNo` and proceeds only on `DialogResult.Yes`.

The library now uses different names for these members, so these references have to move to the new ones. The neighbouring connector dialog in this same update already uses `ErrorOK` in place of `Error` and `OK` in place of `Info`, so I follow the same convention here. That gives `Error` to `ErrorOK` and `YesNo` to `QuestionYesNo`. For the buttons, `Minus` becomes `Delete`, `Plus` becomes `Add`, `ArrowLeft` becomes `Rewind` and `ArrowRight` becomes `Play`.

I map each old name to the new member that keeps the meaning, not just one that compiles. I could collapse everything to a generic style, or swap the confirmation for a plain `OK` box, but that would change what the user sees. It would also break the `== DialogResult.Yes` check, because that check needs a box that can return Yes. `QuestionYesNo` keeps the two-button question. I still need to confirm it returns `DialogResult.Yes` on the affirmative button, or the user would never actually be disabled. The comment in `sm_showMessage` says the message box always uses the Error style whatever panel type is passed, and that stays true with `ErrorOK`. For the move buttons, `Rewind` and `Play` are the closest direction-bearing glyphs. I should look at them once in the running dialog to confirm they still read as left and right. The designer also loads `BackgroundImage` from resources for these buttons, so I need to check which of the two actually draws.

The toggle needs care. The designer's initial `Delete` style must match what the runtime block sets for an enabled user, or the button would flicker between glyphs on first selection. After this change both use `Delete` for enabled users and `Add` for disabled ones, and the translation keys "enable" and "remove" stay as they are.

The two using directives for `SocialMap.Core.Classes.Exceptions` and `SocialMap.Core.Enumerations` look unused in this dialog, so I drop them. `sm_showMessage` still takes an `InformationPanelTypes`, though. Before removing the Enumerations import I have to check where that type lives. If it comes from that namespace, the import must stay. The rest of the project probably carries more uses of these renamed members, including the main window and connector dialog that move in the same update. Every remaining `Minus`, `Plus`, `ArrowLeft`, `ArrowRight`, `Error`, `Info` and `YesNo` reference to these enums needs a search, or the build will still fail elsewhere.

Most of this is a compile check, but a test should pin down the behaviour that matters. Toggling `sm_isDisabled` on the current user should set `_buttonUserRemove` to `Add` with "enable" when the user is disabled, and to `Delete` with "remove" otherwise. Declining the removal question should leave the user untouched. Accepting it should set `sm_isDisabled` and clear `sm_usergroups`.